When saving or deleting a transfer item fails with a database error, the transaction that was started stays open. This can leave partial writes pending or locked on the shared connection. Separately, transfer items that are freshly loaded from the database or copied are not in the right state to be sent. Both need fixing so that data stays consistent.

Two methods in this class catch MySqlException and then do nothing before returning false. They run on the shared MySQLClass.cmd1 command, which probably has a transaction begun earlier in the method. After a failure that transaction is left open, so the next statement on the connection could commit half-done work. The fix is to issue ROLLBACK on cmd1 inside each catch block. I wrap that call in its own try/catch that swallows MySqlException, because the connection may already be broken, and a second exception escaping the handler would change the method's contract of returning false. I still need to check whether a BEGIN is always issued before the code that can throw. If it is not, the ROLLBACK is harmless in MySQL anyway.

The reader-to-object method and the copy method both fill in a transfer item field by field, but neither calls SendD afterward. I add SendD to each, right after IsActive is set; in the copy method that is before the invoices are copied. I still need to look at what SendD does to confirm that this order is correct. Tests should pin down two things. A forced failure must leave no open transaction. Both a loaded item and a copied item must come out in the state that SendD produces.